The star-burst effect code is hard to follow because its names mislead or say nothing. The emitter keeps the total ratio in a field called totalStars, although it holds a ratio, not a star count. Its star objects expose a method, an event and a field named only cmi, cls and clr, and cmi is overloaded to mean both "set up" and "collapse". Locals and parameters are just as vague. Anyone maintaining the power effect should be able to read what each piece does. The star count, shares, collapse timing, callbacks and sound must stay exactly as they are.

Today the emitter stores ratioToGenerate in totalStars, then creates CeilToInt(ratioToGenerate / ratioPerStar) stars. Every star gets ratioPerStar, except the last, which gets totalStars minus ratioPerStar times its index. So 12 at 5 per star gives 5, 5 and 2. On each PowerFxParticle it calls cmi(this, share) and subscribes OnParticleSpawnFinished to cls through an explicit GyroSource wrapper. Collapse calls the single-argument cmi with a staggered delay. RemoveParticle passes the particle's clr to onParticleFinished. The logic is sound. The problem is only that the names hide what the code does.

I'll rename the field to totalRatio. On PowerFxParticle I'll rename the two cmi overloads to Init and Collapse, cls to onSpawnFinished, and clr to share. These names match the doc comments that are already there: "Raised once the star has grown" and "The share of power the star carries". In the emitter I'll rename the vague locals to starObject and collapseIndex, and the parameter to a_particle, which matches the a_ prefix the particle class already uses.

I'll also drop three bits of noise. The event subscription can use a method group instead of new GyroSource(...). The (float) cast on the index isn't needed, because an int times a float is already a float. The "as GameObject" on Instantiate is probably redundant too, because the prefab overload should return GameObject already. I need to confirm that overload exists in the Unity version this project uses before I remove the cast. Splitting the overload into Init and Collapse also removes any chance that a call site quietly binds to the wrong cmi.

These renames have to land in PowerFxParticle at the same time. Any other code that calls cmi, subscribes to cls or reads clr still needs a search, since those identifiers disappear. Sibling classes are getting the same kind of naming pass, but they don't touch this code.

Nothing should change in behaviour. A test should pin the star count and per-star shares: 12 at 5 per star gives 5, 5, 2, and an exact multiple like 10 gives 5, 5. It should check that collapse delays grow by timeBetweenCollapse for each star. It should also check that onParticleFinished receives each star's share, and that the spawn-finished callback still reaches the emitter once a star has grown.